The person search has two related bugs. First, when the date-of-birth "from" or "to" field arrives as an empty string rather than null, the search tries to build a date range from it and fails instead of ignoring the blank bound. Forms often submit blanks as empty strings, so any search that leaves a birth-date field empty can break. Second, the registered address in the results comes back empty whenever the free-text address field is blank, even when the hamlet, commune, district or province names are filled in. Users should see those parts of the address.

The search query builds its birth-date filter from NGAY_SINH_TU_NGAY and NGAY_SINH_TOI_NGAY. Today it checks only whether each is null before calling DateTime.Parse. An empty string passes that check, so DateTime.Parse gets "" and throws, and the search fails. The three branches run in order: both bounds set, only the lower bound set, only the upper bound set, otherwise null. Each branch has the same flaw.

I'll switch each null check to !string.IsNullOrEmpty so a blank value counts as absent and the query falls through to the right branch, or to no date filter. I considered IsNullOrWhiteSpace for consistency with the address check below. IsNullOrEmpty covers the blank-field case I'm targeting. A value made only of spaces, or a non-empty string that isn't a valid date, would still reach DateTime.Parse and throw. That needs separate validation or TryParse and is outside this fix. I'm keeping the parse calls and the "dd/MM/yyyy" format unchanged.

In the projection, DIA_CHI_DANG_KY is only filled by GetDiaChiDangKy(x) when x.DIA_CHI_DANG_KY itself is non-blank. GetDiaChiDangKy probably joins the street text with TEN_THON_AP_DANG_KY, TEN_XA_DANG_KY, TEN_HUYEN_DANG_KY and TEN_TINH_DANG_KY. So a record that has only administrative-unit names loses its whole address. I'll test the concatenation of all five fields with IsNullOrWhiteSpace. String concatenation in C# treats null as empty, so this is true exactly when every part is null, empty or whitespace. I should still check that GetDiaChiDangKy handles a null DIA_CHI_DANG_KY without leaving stray separators or throwing, because it will now be called in that case.

Tests should cover the date filter in each case: both dates empty, only the "from" date given with the "to" date empty, only the "to" date given with the "from" date empty, and both given. None of these should throw, and the right range should be applied. For the address, one test needs a record with a blank street and a province name, which should produce a non-null address. Another needs a record with every part blank, which should still yield null.